The sync service code for scanning source and destination folders is hard to read in two places. The filter mode is compared against a bare literal 1 to decide whether the included file types apply, so a reader has to know that 1 means "inclusive". The flag returned from the destination scan and passed to the cache-file error report is named as if it meant "cache ready and OK", which seems to say the opposite of what the report is about. I want both to read clearly, with sync behaviour unchanged, so later edits to filtering or cache reporting don't go wrong.

The service calls Win32FilesAndFoldersCollector.CollectFilesAndFoldersFromFolder twice, once for the source and once for the destination. Each call passes _taskReq.Task.IncludedFileTypes only when _taskReq.Task.FilesFilterMode == 1 and passes null otherwise, and the comment above the source call says the same thing with the bare number. The folder-listing service elsewhere makes the same comparison against request.Task.FilesFilterMode. None of these places says what 1 stands for, so three copies of one magic number have to stay in agreement with whatever defines the modes.

In the destination scan, the collector's last out parameter is received as cacheReadyAndOk and then handed to ReportCacheFileError(destinationPath, ...). The name reads as "true means all is well". That is probably the reverse of how the value is used, because it is passed to a routine that reports a cache-file error. Before I settle on a name I need to check the collector's out parameter and the parameter of ReportCacheFileError to confirm that true means an error. If it does, cacheError is the honest name. I'm only renaming a local here, not changing how the value flows, so whichever way the flag really runs, the call site keeps passing it straight through.

For the filter mode I'll compare against SyncFilterModes.INCLUSIVE rather than 1, and update the comments to say INCLUSIVE. Adding a comment next to each literal was an option, but it leaves the number repeated and unchecked. A named mode keeps the meaning in one place. I have to confirm that SyncFilterModes.INCLUSIVE has the value 1 and that its type compares cleanly with FilesFilterMode. If FilesFilterMode is a plain int and SyncFilterModes is an enum, the comparison won't compile without a cast. It would also be wrong if the values differ, because then the inclusive filter would silently stop being applied or be applied in the wrong mode. I also need to check that no other mode value was ever meant to enable the included types.

The same cleanup fits the neighbouring services, where local names mislead in the same way. In the copy loop, parentFolderCreationFailed is set for device-full and disconnect errors, so deviceFailed is the accurate name. The conflict-file code builds a timestamp in a variable called modifiedDpathName, the rename and sync code use fs and coErrorCode, and the copy loop uses a capitalised InternalErrorCode. The BitLocker helper uses a single-letter s. An unused stackReport local in the copy exception handler can go. All of these are name-only changes, and comments that quote the old names need updating too.

Edge cases are mostly about keeping behaviour identical. When FilesFilterMode is anything other than inclusive, the collector must still receive null for included types, while ExcludedFileTypes is passed whatever the mode. When DeleteUnselectedFolders is set, excluded subfolder names must still be null. The cache state must still be reported before the invalid-file, invalid-folder and unauthorized-folder reports, as the existing comment requires.

A test should pin down that a task in inclusive mode hands IncludedFileTypes to the collector for both source and destination scans and for the folder listing, and that other modes hand null. A second test should run a destination scan with a failing cache file and check that the cache error is reported exactly as before, ahead of the other scan errors.